When combining generals on the breakthrough page, the preview shows wrong defence and HP gains. Both are computed from attack, and defence even uses the material card's attack. Each stat's gain should come from the same stat on the main card and on the material card, so the preview matches the real combination.

In TuPoPage, the combination preview adds comHighSys times the main card's stat plus comLowSys times the material card's stat. The comment calls these percentages already scaled by 0.01. Attack is correct. Defence takes the main card's Defence but the vice card's Attack. HP takes Attack from both cards. This looks like a copy-paste slip. The fix is to use the matching field on both sides: Defence for _addDefense and HP for _addHP. The existing comment already states the intent, and the int truncation stays as it is.

The test for the Turban Elite reply already checks the name and card +1 labels. I'll add assertions on the FangYu and ShengMing readouts so they show the corrected gain values. If attack were used, those numbers would differ. The test then pins each stat to its own source on both cards.